The image sprite-changed trigger fires every time a watched Image raises its sprite event, even when the sprite is still the same one it already had. As a result, actions bound to "sprite changed" run spuriously. I want the trigger to fire only when an Image's sprite actually differs from the one it had before, so that behaviour keyed to a real sprite change is reliable.

Today StartListening walks the targets, takes the Image on each one, adds a UIImageEvents component if it is missing, and subscribes OnImageSpriteChanged. The handler ignores events whose data is not an Image. Otherwise it calls Fire(true, ...) with that image's GameObject and never checks whether the sprite changed. So any raise of the event counts as a change, including repeated assignments of the same sprite. I can't be sure from here exactly when UIImageEvents raises the event, but the trigger can filter on its own side.

I'll keep a dictionary from each Image to its last known sprite. I create it in StartListening next to subscriptions and seed each image's current sprite when I subscribe. That way the first event carrying an unchanged sprite is suppressed rather than counted as a change. In the handler, if the stored sprite equals image.sprite I return early. Otherwise I store the new sprite and fire. I guard against the dictionary being null in case an event arrives without it having been set up. An image the trigger never seeded has no entry, so it still fires, and it is recorded from then on. Tests should check three things: no fire when the event is raised with the same sprite, a fire when the sprite is swapped, and a second fire after swapping again.